Localizer.GetText names its title-flag parameter IsTitle, unlike its other camelCase parameters such as hyphenate and keepHyphens. Callers that pass it by name should write isTitle instead, so the public API follows normal C# naming. Behaviour must not change.

In this class, two calls pass the title flag to Localizer.GetText as the named argument IsTitle: one in the method that returns the initial text and one in OnLanguageChanged, which retranslates and pushes the value through UpdateValue. The parameter itself is being renamed to isTitle. Because C# binds named arguments by parameter name, every caller that uses IsTitle: stops compiling. So both calls here need to switch to isTitle:, and so does the converter that formats a bound value with string.Format.

I'm not keeping a second overload with the old name. It would exist only for naming and would make the API larger. Positional callers are unaffected. Any other named callers in the project still need a look. A test should check that with _isTitle set, the first text and the text after a language change both come back title-formatted, exactly as before.